A player whose profile has more than one row of photos still sees the friend details panel in its one-row layout. The extra thumbnails never show and the header background stays short. The panel should take the layout that matches how many photos the profile has. The friendship UI test should also catch it if this breaks again.

In FriendDetailsPanel, Display sets rowsPhoto to 1 before checking it. That overwrites whatever Init or the test helpers set, so only the one-row branches (Bg1 and Bg3) are ever reached. For the closed one-row case the header sits at local y 212. The fix is to stop forcing the value and let Display trust the rowsPhoto computed earlier. Clamping it to some other number would still hide the real photo count, so that is not an option. The !isOpen part of the condition stays as it is. Whether the open two-row case positions correctly still needs a look.

The test goes in the existing friendship flow, right after the first details check. I give jon's row five smallPhotoURLs through SetUserInfo, click the avatar, and fetch the panel. It should pin that listHeaders[4] and bgs[1] are active, and that bgHeaders.height is 296. Then the test closes the panel so the later steps start from the same state as before.